When a harness layout PDF is requested for a connector that isn't in the project, or when page planning fails, the constructor throws. The partly built object is then left holding its image, paint and typefaces with nothing to release them. A failed construction should clean up after itself before the error reaches the caller.

The constructor of HarnessLayoutPdf, which is IDisposable, builds its resources and collects the connectors in order: master first, then by snapshot Y, then by name. It throws InvalidOperationException with "La spina selezionata non è presente nel progetto." when a requested ConnectorId matches nothing. Then it calls Plan(). By that point the image, paint and typefaces already exist, per the intended comment. If the constructor throws, the caller never gets a reference, so a using block or explicit Dispose can't run and those native objects leak until finalization, if they are finalized at all.

The fix belongs inside the constructor. Before throwing the missing-connector error I call Dispose(). I wrap Plan() in a try/catch that disposes and rethrows, keeping the original exception. Dispose has to cope with a half-initialised state, and probably with being called twice. A test should check that an unknown ConnectorId still throws the same message.